Selecting clashed elements from a clash result does not produce the selection users expect. Building a selection from high clashes should yield exactly the clashed entities as the current selection, not a logical OR combination. That way clash isolation and selection actions target the right elements.

Today GetSelectionConditionFromClashes collects EntityIDs via AddIdsFromClashes and wraps them in a SelectionCondition using OperationEnum.Or. The smart-selection helper then wraps that condition in a SceneBuilder.SmartSelection with ModeEnum.Or. The selection condition and smart selection APIs probably changed along with other files, so the Or values no longer mean what this code wants, or may not exist at all. What we want is to add the clash entities to a selection and have the smart selection act on that selected set. So the condition should use OperationEnum.Add and the smart selection should use ModeEnum.Selected.

I keep the entity collection and includeAllClashes handling as is and only switch the enum values. I still need to look at the other callers of SelectionCondition and SmartSelectionCondition, including the isolation path in GetClashIsolationOperationButChangeSelection, to see whether they rely on the old semantics. A test should check that the resulting smart selection uses Selected mode and contains exactly the clash entity IDs, with includeAllClashes both true and false.